When I save a DS5600 capture as CSV/text on a PC whose regional settings use a comma as the decimal mark, the numbers in the file come out with commas: the time/div, delay and delta header values, the per-channel V/div and offset lines, and every sample value. Other tools, and anyone on a different locale, then misread or split those values, especially when the separator is also a comma. The saved files should always use a period as the decimal mark, whatever the user's culture, so they read the same everywhere.

The DS5600 export builds its text with string.Format and StringBuilder.Append. Neither is given a format provider, so both use the current thread culture. The header lines for Time/div, Delay and Delta format a decimal made by dividing tim, delay or spclk by atto. The V/div and Offset lines format ch.vdiv and ch.offset. The data loop appends temperature, after probe scaling, straight to the builder. Under a culture such as German, a value like 0.001 in any of these comes out as "0,001". With a comma separator, that breaks the column structure outright.

The fix is to format each numeric value with CultureInfo.InvariantCulture. For the string.Format calls I pass the provider overload. For the sample value I call temperature.ToString(CultureInfo.InvariantCulture) rather than relying on Append's implicit conversion. I am not changing the thread's CurrentCulture globally, because that would also change how the UI displays values and would reach beyond export. The ModelName, Acquisition Time and Points lines I leave as they are. CreateDateTime's output probably needs its own look, but a date string is not what is breaking parsing here. Points is an integer, which carries no decimal mark, though it could still pick up group separators only if someone adds a format. The same culture leak exists in the DS5400, DS5400A and DS5300 savers and in the shared waveform CSV writer, so those get the identical treatment; DS5300 uses interpolated strings, where FormattableString.Invariant fits.

A test should set CurrentCulture to something like de-DE, export a capture with fractional time/div, vdiv, offset and sample values, and assert that every number uses a period and that each data row splits into the expected number of fields. It should also check that output under en-US is unchanged.